In FacebookController, ConvertObjectToEntity and the level-failed logging method use generic local names such as dictionary, dictionary2, dictionary3, and a string called message that actually holds the friend's name. This makes the parsing of the Graph response and the event parameters hard to follow. Rename these locals so each one says what it holds, without changing behaviour. The names should match the Graph fields, such as picture and its data, and should describe the analytics parameters.

ConvertObjectToEntity casts the incoming friend object to a Dictionary<string, object>. It reads "id", "last_name" and "first_name" into a new FacebookEntity. It then walks "picture" → "data" → "url" to set ImageUrl. The locals are named dictionary, dictionary2 and dictionary3, so a reader has to trace each index to learn which level of the JSON a variable is. The string read from "name" is called message, which is misleading, and it is never used afterwards. The LevelFailed-style method builds a one-entry map with "lvl" and passes it to FB.AppEvents.LogEvent as "level_failed", under the name dictionary.

I'm renaming only: fields for the top-level map, name for the name string, picture and pictureData for the nested maps, and parameters for the event map. Every cast, key lookup and call stays the same, so the entity contents, the logged event name and its parameter are unchanged. I could drop the unused name variable, but that cast can throw if "name" is missing or not a string. Removing it would quietly change failure behaviour, so I keep it and only give it an honest name. These are method locals, so nothing else in the project needs to change. No new test is really needed. Any existing test of ConvertObjectToEntity with a nested picture payload should keep passing unchanged.